When I generate several electronic invoices from the document list and then send them to SDI, every exported XML gets the same ProgressivoInvio. It is the company's current counter, not the number in each file's own name (for example _00001, _00002). Each file's ProgressivoInvio should match the progressive number in its file name, so the files are consistent and accepted.

In the list's bulk export loop and the bulk SDI send loop, each invoice goes to stampa_fattura_elettronica1 with itc.numerazione_fattura_elettronica as the progressive. That value is a single company-wide counter. When several invoices are processed, or an invoice already named earlier is resent, the number written into the XML can differ from the number in the file name that nome_fattura_elettronica returns. The file name is the reliable source. It is either the stored name or a new one built from the counter that has just been advanced. So I want a helper that takes the progressive back out of the name: the digits after the first underscore, five of them, or four when lettera_numero_fattura_elettronica is set. That mirrors how Scarica reads it.

I use the helper in both loops of the list. The single-document print form and the Outlook attach path make the same call, so they need the same fix. In the print form's SDI send, the file name should also be saved after a successful send so that Scarica finds it. Tests should pin two things. First, that generating two invoices and then sending them from the list gives files _00001 and _00002, each with the matching ProgressivoInvio. Second, that a send from the print form stores the file name on the header.